A triple-shot tower in lane 1 fires its "upper" shot back into its own lane, because there is no lane above it. The super skill's sweep does the same on its first step. A tower in the top lane should only hit lanes that exist, so it doesn't fire doubled shots into its own lane.

Right now the non-super branch always calls initGeneralSkill for tower.step, tower.step + 1 and tower.step - 1. For a tower in lane 1 that last step is 0, which lands in the tower's own lane again. The super branch works out a step from tower.level, with tower.step + 1 in one case, and can also come out at 0 for lane 1. It then calls initGeneralSkill, bumps tower.level and wraps at 6. For the plain shot I'll only fire the upper lane when tower.step > 1. For the super sweep I won't skip the call or return early. That would also skip tower.level++, and the sweep sequence would lose its place. Instead I'll do what initSkill6 already does: turn a computed 0 into -1, which spawns nothing, and let the level advance as usual.

Lanes other than 1 should behave exactly as before. The test should keep the lane-3 case giving offsets -1.2, 0 and 1.2. It should then fire a lane-1 tower once normally and once as super, and check that only the expected extra shots appear: two from the plain shot and none from the super's first sweep.